The "CalnoLio.actions.v1" tag is typed out by hand in the task-state payload code, separately from the Plugin class's private constant. If the protocol version changes, one copy can be updated and the other missed. Then task-state messages stop matching. The tag should be defined once and shared.

Right now Plugin declares ActionTag as a private const. TaskSnapshot cannot see it, so it writes "CalnoLio.actions.v1" twice: once when it builds the payload array in Payload, and once when it checks p[0] in TryRead. The values agree today, but nothing keeps them in step. A version bump made only in Plugin would make TryRead reject every task-state message without any error. The simplest fix is to make ActionTag internal and have TaskSnapshot use Plugin.ActionTag. I prefer that to adding a second constant, because a second constant brings back the same duplication. Internal is enough because both classes are in the same assembly, and it keeps the tag out of the public surface. Public is not needed.

While I'm working in this area, I'll also rename a few unclear locals that do not change behaviour: request0, rdy, main, Text/Untxt, and part. Any other places that repeat the literal still need a look. A test should check that Payload output passes TryRead, and that a payload with a different first element is rejected.